HUD panels driven by HUDMoveScript slide the wrong way horizontally. With the default velocities, "move left" pushes the panel right and "move right" pushes it left. When the panel sits under an offset parent, it also jumps, because the horizontal step mixes world and local coordinates. Left and right moves should travel in the named direction in the parent's space and stop at their end positions.

Right now movingLeftVelocity defaults to +10 on x and movingRightVelocity to −10, so the signs are swapped. The left branch clamps with Mathf.Max against movingLeftEndPos.x, and the right branch clamps with Mathf.Min against movingRightEndPos.x. Those clamps only make sense if left moves toward smaller x, so the swapped defaults fight them.

The second problem is in the left and right branches. They read transform.position.x, which is world space, add the step, and then build a new position from localPosition y and z. Under a parent at x=10, the first frame would take the world x and use it as a local x, so the panel leaps by the parent's offset. The fix is to read transform.localPosition.x, matching the other axes and the end positions, which are probably meant in parent space. I flip the default signs rather than flipping the clamps, so the names mean what they say.

MoveAndBounce has the same swapped defaults, so it gets the same sign fix. A test should use an offset parent and check several things:
- the panel reaches local −3 moving left;
- it reaches −2 after a few frames moving right;
- it finally clamps at 2;
- a MoveAndBounce letter moves left to its end position.